In the CvaEngine class, the handlers for the code engine's notifications (document refreshed, element added, element changed, element removed) never run. Editing code therefore does not bring about the expected updates: added or removed elements never trigger the debounced refresh, changes are ignored, and refreshed documents are not handled. The wanted result is that each of these code-engine events reaches its matching handler in CvaEngine whenever the engine raises it, so the view follows the code as it is edited.

The four methods m_oCodeEngine_DocumentRefreshed, m_oCodeEngine_ElementAdded, m_oCodeEngine_ElementChanged and m_oCodeEngine_ElementRemoved follow the VB naming pattern for event handlers, but nothing connects them to m_oCodeEngine. Naming a method field_Event does nothing in VB.NET. It needs a Handles clause or an AddHandler call. Unless an AddHandler exists somewhere else in the class, which I still need to check, these methods are dead code. That explains why the element-added and element-removed timers never restart, and why the debounce documented above ElementAdded never fires.

I'm going to add a Handles clause to each method rather than write AddHandler calls. That way each binding sits beside its method and doesn't depend on where m_oCodeEngine gets assigned. For Handles to compile, m_oCodeEngine must be declared WithEvents, so I need to confirm that declaration or add it. I also have to search for any existing AddHandler or RemoveHandler on these events. If one exists and I add Handles as well, every handler would run twice, and ElementAdded and ElementRemoved would restart their timers on each event twice over. The parameter lists have to be compatible with the event delegates, including ElementChanged's EnvDTE80.vsCMChangeKind and ElementRemoved's Parent As Object. Handles also resubscribes whenever the field is reassigned, which is what we want if the engine gets recreated.

A test should raise each event once on the engine and check that its handler runs exactly once. It should also check the burst behaviour: several additions in quick succession still produce a single timed refresh once the quiet period ends.